When a temporary order is turned into a real order, each temp order line is deleted before its selected options are read and copied. As a result, line options can be lost or fail to move to the permanent order. Option data must transfer reliably with every line.

In the loop that moves each tempDetay into a new TBL_SIPARIS_DETAY, the code adds yeniDetay and then deletes tempDetay straight away. Only after that does it query BLL_SIPARIS_DETAY_SECENEK_TEMP for rows whose SIPARIS_DETAY_ID equals tempDetay.ID, copy them, and delete each temp option. If the database cascades deletes from the temp detail to its options, that query comes back empty and the options are silently dropped. If there is a foreign key without cascade, the delete fails instead. Either way, removing the parent before its children are handled is the bug.

The smallest fix is to move the temp detail delete to the end of the loop body, after the options block. The children are then read, copied and deleted first, and the parent goes last. The flow stays otherwise the same, with no extra pre-loading or list caching. A line with no options still gets its temp row deleted, because the delete sits outside the `tempSecenekList.Count > 0` check. A test should convert a temp order whose line has options and check that the permanent detail has the same option rows, with no temp detail or temp option rows left.